In the invoice form's setup, the boolean that decides which serial editor is shown is called `flag` in two branches. The name says nothing about its meaning, so readers must trace it back to `Type == "BUY"`. Give it a name that states it marks a purchase, with no change in behaviour.

In two branches, the first and the `isWhere2100` one, the setup code computes `Type == "BUY"` into a local called `flag`. That value then picks which serial editor is visible: `txtINVOICE_SYMBOL` when it is true, `lookUpEditINVOICE_SYMBOL` when it is false. The generic name hides the fact that this is a purchase-versus-sale choice. That matters because the comment just after refers to "whichever serial editor is shown," and the reader has to work backwards to see why.

I'm renaming the local to `isPurchase` in both branches and leaving the logic as it is. I could also fold the two identical blocks together or lift the comparison above the if/else. That would change the control flow, though, and I'd first need to check what the first branch's condition is and whether other code depends on the current branch structure. So this stays a pure rename. Each variable is local to its own block, so no other code needs to change. The visibility rules are untouched, so a quick check that both editors still toggle correctly for BUY and non-BUY types is enough.